The level manager computes the level's recipe array twice, once into a throwaway local and once into the LevelrecipesArray field. It also indexes Items_Selectable with an arithmetic expression that always yields zero. Both are small readability cleanups, and gameplay must stay exactly the same.

In items_Active_In_Level I call ReturnLevelRecipeArray() twice. One result goes to the local levelRecipeAr, which drives the sprite lookup into recipeSpritesShow and the loop that calls Recipe_Items_Active. The other result is stored in LevelrecipesArray. Unless ReturnLevelRecipeArray has side effects, which I still need to check, the second call is redundant. Two arrays that should hold the same data can also drift apart. I'll drop the local and read from the field everywhere, so the field and the active items can't disagree. The LevelrecipesArray[0]-1 indexing into recipeSpritesShow stays as it is, including its assumption that the array is non-empty.

In the recipe_num==13 branch, Items_Selectable[recipe_num-13] is always index 0, so I'll write the literal. That makes it obvious which item is enabled. The loop-bound rewrites in MachineShow are the same kind of tidy-up and iterate the same ranges. A quick check should confirm that each level still activates the same items and recipe sprite, and that recipe 13 still enables the first selectable item.